The colour-adjustment code is harder to read than it needs to be. In the grayscale pass, the line offset is named as if it held a pixel value, and the three channel bytes are named by position rather than by colour, although the weights treat them as red, green and blue. The 3D LUT builder writes through an extra alias of its output array. The hue mapping uses a second name for the colour index. Several float divisions carry casts that do nothing. Please tidy these spots so the code says what it does, with no change in output.

The grayscale loop keeps a running offset to the start of each row in currentPixelRGB. It copies that into nCurPointer, steps nCurPointer by 4 per pixel, and adds nLinePitch (width * 4) to the row offset at the end of each row. The name suggests a packed RGB value, but it is a byte index into bytes. I will rename it nLinePointer so it matches the trailing comment "to set a line pointer". The three bytes read per pixel are byt1 at +2, byt2 at +1 and byt3 at +0. The gray formula weights them 77, 150 and 29, and the comment already says byte 2 is weighted as red and byte 0 as blue, so I will name them red, green and blue. That makes the formula match its comment. The rounding term of 128 and the division by 256 stay as they are.

In the LUT builder, pnLUT is just a local reference to pwCMS3DLUT. Every node write and the white-corner write go through pnLUT, and pwCMS3DLUT is then handed to tSCMS3DLUT.pcLUT. Because both names point at the same array, a reader has to check that they alias before trusting that the writes reach the LUT. Writing to pwCMS3DLUT directly removes that step. Indexing, the nOutputs stride, and the blue-fastest node order described in the comment stay exactly as they are.

In the hue remapping, nSkinObj is assigned from nWhichColor and used only in the interpolation expression. That expression has an explicit (float) cast around the whole quotient. I will use nWhichColor directly and drop the wrapper. The same goes for the (float) casts in XYZ2LAB around rX / 95.05f and the others, and in LAB2XYZ around fx and fz. Each one divides or adds against a float literal, so the cast is redundant if the operands are float. This is the part I need to check rather than assume. If pXYZ.rX, pLab.rCIEA, rSrcHue or pPref.rDstHue turn out to be double, the casts are doing a narrowing conversion. Dropping them would then fail to compile, or I would need to keep them. The compiler settles this at once, so a clean build is the first check.

I am deliberately not reshaping anything further. I could fold the interpolation into a helper or restructure the LUT loop, but the goal is readability with identical output. Any arithmetic change, even reordering terms in the hue expression, could shift float rounding, so I am keeping the operand order exactly as it is.

The edge cases are the ones that exist today, and this change must leave them alone. Byte 3 of each pixel is never touched. The white corner still bypasses ApplyColorPreference. The division by (rSrcHue[nWhichColor + 1] - rSrcHue[nWhichColor]) keeps the same operands. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

For tests, the useful guarantee is byte-for-byte identical output. The first test is a small non-square bitmap, to exercise row pitch, with distinct values in channels 0, 1 and 2. It should check the grayscale result against values captured before the rename. The second is the built 3D LUT array compared element by element, including the final white node at 255, 255, 255. The third is a handful of Lab↔XYZ round trips and hue remaps at known points, such as the skin-level example where hue 30.93 targets 36.93. Those should pin down that removing the casts changed neither types nor rounding.